The DICOM readers misread some valid files. Decimal strings such as rescale slope, intercept and pixel spacing come out wrong on machines whose locale uses a comma as the decimal separator. Files that contain a UT (unlimited text) element lose their place after it. The file meta information group is not read fully. Number of Slices (0054,0081) takes the wrong number of bytes. Every reader should parse DICOM numbers the same way on any locale and keep walking elements correctly, so that scaling, geometry and transfer syntax are right.

In this file, `stringToDouble` calls `Double.Parse(s)` with the current culture, which its own summary admits. DICOM DS values always use a period. On a locale such as German, the period is the group separator, so "1.5" can silently parse as 15 rather than fail. I pass `CultureInfo.InvariantCulture` and update the summary. The sibling readers have the same habit in `Convert.ToDouble` calls for image position, orientation, table height, slice location, rescale values and the SCALE parameters, so those get the same fix.

The explicit-VR length logic puts UT with UI, UL and US, which read a 16-bit length from b2 and b3. The standard gives UT two reserved bytes followed by a 32-bit length, like OB, OW, SQ and UN. The old path therefore probably reads the zero reserved bytes as the length and loses alignment. Moving UT into the 32-bit group, which checks `b2==0 || b3==0` and then calls `GetInt()`, fixes this. The same move is needed in every reader. For 0054,0081, a US value, `GetInt()` consumes four bytes and probably eats into the next tag, so `GetShort()` is right there.

The group length handler at 0002,0000 adds n to `location` and seeks past the whole meta group. That probably skips 0002,0010, the transfer syntax, which decides endianness and VR handling. I drop the seek so the meta elements are parsed one by one; this applies in both parse loops here and in two of the other readers. Separately, one reader's read loop can spin on EOF and should throw instead.

Tests should cover parsing under a comma-decimal culture, a UT element followed by a known tag, a meta header whose transfer syntax is big-endian or explicit, and 0054,0081 followed by another element.